The database settings screen and the service status screen each carry their own copy of the tab-header code: the tab click handlers that switch screens, plus the hover highlighting. The copies are identical. They should share one implementation so the two screens always navigate and highlight the same way, and a future fix only has to be made once.

Right now servisForm derives directly from Form and defines its own handlers. urun_eslestirme_tab_Click, urun_esitleme_tab_Click and veritabani_ayar_tab_Click each hide the form, open the target screen with ShowDialog, and close this form once the dialog returns. sekme_MouseEnter and sekme_MouseLeave set the tab's BackColor to White or Gainsboro. If the sender is a Label, they colour its parent instead. veritabaniAyarForm carries the same block. So I'll pull all of it into a common base class, sekmeliForm, which derives from Form, and have both forms inherit from it. I'll also add a servis_durum_tab_Click there, so the header offers all four tabs.

The handlers need to become protected in the base class. The designer-generated event wiring in each partial class has to resolve them through inheritance, and I should check that wiring compiles once the private copies are gone. The hover logic keeps the Label-to-parent rule as it is. Form1 probably keeps its own handlers for now. Alongside this, veritabaniAyarForm's nested Info type gives way to Form1.Info, and its callers switch to that type. A test should confirm that each tab still opens the right screen and closes the current one afterwards, and that hovering a label lights up its parent panel.